Loading saved content into the animation player can throw when the stored animation index does not point at an existing entry in the file's animations. Asking for the data revision also throws when no animation file is loaded yet. Both paths should fail quietly, so loading and saving keep working instead of crashing.

After a load completes, the code resets setup.UnsavedRevision to SavedRevision. It then hands _currentAnimationFile.Animations[_currentAnimationIndex] straight to _playerReference.SetAnimationData. If the index is negative or at or past Animations.Length, that indexing throws. Then contentLoadedSuccessfully never fires, even though the file itself loaded. GetDataRevision dereferences _currentAnimationFile with no null check. So any revision query before a file exists throws a null reference. I'm not sure the index can really be -1 in practice, so I'll guard both bounds.

I'd rather guard at the point of use than clamp the index. Clamping would quietly play a different animation than the saved one. Skipping SetAnimationData leaves the player as it was, and the success callback still runs. For a missing file, GetDataRevision returns default(long), which is zero. Whether callers treat zero as "no revision" still needs a look. Tests should cover an out-of-range index, a negative index, and a null file revision query. None of them should throw, and the success callback should still fire.